When a tutorial mission's reward is claimed, the next tutorial gets marked as started on the client only. The server is never told, and a tutorial that already has a later state (for example, completed) is knocked back to "started." The next tutorial should start once and be reported to the server. Separately, mission condition matching ignores the required score, so a score requirement is never enforced.

In the reward-claim path, after flagging the current tutorial as kFlagObtainReward, the code moves the running slot's m_missionIndex forward if it is below m_tutorialMissionList.Length-1. It then sets that next tutorial's flag to kFlagStarted without checking anything. That overwrites whatever state the next tutorial already had, and it never sends an update, so the server probably doesn't learn that the tutorial began. My fix is to read the next index into a local and do two things only when its flag is still kFlagNone: set it to kFlagStarted and call CSSendPacketScript.SendUpdateTask(2, id, 1) with the next tutorial's m_id. I'm guarding on kFlagNone rather than writing every time so that replaying a claim neither regresses progress nor sends the packet twice. The slot index still advances either way, and the last tutorial still resets it to -1. I should confirm that the meanings of the 2 and 1 arguments match the other SendUpdateTask call sites.

In the condition comparison, only m_getCoinCount is checked against cond2. I'll add the same check for m_getScore: a positive required score that exceeds cond2's value returns false. Tests should cover three things: the next tutorial is flagged and sent exactly once; an already-advanced flag is left untouched; a score shortfall fails the comparison.